The roof structure tests leave two behaviours unchecked. Running the automatic roof structure a second time should keep the valley board already on a crease edge rather than adding or replacing one. Otherwise, repeated builds could duplicate boards or lose references to existing ones. Also, where a ridge meets a hip, the ridge purlin should run 0.15 past that end so it reaches the hip. Where the neighbouring edge is an ordinary one, the purlin should keep the plain ridge length. Both need tests so that later changes cannot quietly break them.

The valley board test builds a roof, calls CreateRoofStructure once, and looks up the single BeamValleyBoard among the section's children. It checks that the board's Bough is the board component, checks the global frame, and checks that EdgeCoords has length 3.0. Nothing shows what happens when the structure is built a second time. Users probably rebuild the structure whenever they change the roof, so a second call matters as much as the first. It must not leave two boards, and it must not swap in a new object that other parts may not be holding.

I'll grab the board after the first build and call CreateRoofStructure again on a fresh RoofStructureAutomatic. Then I'll assert with Assert.Same that the single remaining BeamValleyBoard is that same instance. Single() already fails on duplicates, and Same catches a replacement. The later checks on Bough, the frame and EdgeCoords then run against the board as it stands after the rebuild. So they also confirm the rebuild did not disturb its geometry or its link to the component. I still need to look at how CreateRoofStructure handles existing children, because the test assumes reuse, not delete-and-recreate.

The ridge purlin test has a south surface made of four edges. The ridge runs from (4,2,1), and the edge before it starts at (4,0,0) and ends where the ridge starts. That edge currently has TypeID 4. The purlin's origin sits at x 4.0 with its local x axis pointing along -x, and its length is 4.0, the plain ridge length. A hip at the start of the ridge should push the purlin out 0.15 at that end so it reaches into the hip. A real ridge would otherwise leave it short.

Rather than write a second near-copy of the test, I'll turn it into a Theory with two cases. One passes the neighbouring edge type and the expected length, and the same number serves as both the origin x and the beam length. With type 4, the purlin stays 4.0 long from x 4.0. With type 6, which I take to be the hip type, it starts at 4.15 and is 4.15 long. That extension only makes sense at the hip end, so the far end stays at x 0. The y of 2.06, the z of 0.914098, the direction, and the 0.12 by 0.16 section are the same in both cases. That shows the extension changes only length and start, not placement under the ridge. I'll rename the method to say it lengthens towards a hip and update the comment to mention the 0.15.

The edge case worth keeping is the non-hip neighbour. Without the type 4 case, an implementation that always adds 0.15 would pass. Only the end next to the hip is covered. A hip at the far end of the ridge, or at both ends, would be a natural further case, but I'll keep this change to the start end that the surface already models.

The production side needs a check as well. If the purlin builder doesn't yet look at the edge before the ridge, or if the rebuild doesn't reuse the valley board, these tests will fail. They then point to the exact behaviour to add. I'll confirm which edge the builder looks at, so that the edge whose end meets the ridge's start is the one that decides the extension.